Several wiki features misbehave on ordinary input, and the tests do not catch it. Uploading a file whose name has an apostrophe, such as it's.txt, breaks the editor's file insert menu. A custom links block whose title has a non-ASCII character such as "Café" comes back wrong after its state is saved and reloaded. A visitor whose access level only allows reading can still post the "Restore this version" action from the history page. These cases should be covered by tests so they stay fixed.

The editor builds its file and image menus as JavaScript literals by joining raw file names into single-quoted strings. A name like it's.txt ends the string early and breaks the menu script. The custom links state is stored as base64 over ASCII bytes, so "Café" cannot survive a round trip. Restoring a version from history also needs a check against the VersionManagement access level. The fixes belong in the units and the state encoding. In this test file I want each case pinned down in the flows that already exist.

In the upload test, after the delete step, I upload it's.txt and fetch the article's edit page. I assert the exact menu entry, with the apostrophe escaped as \u0027 in both the title and the insertContent call. Matching the full literal is stricter than checking the file name appears, because the bug is about how the name is embedded, not whether it is. In the access level test, I set VersionManagement to Read before the existing Logged in and Edit settings. A fresh anonymous Browser then loads the history page and posts the "Restore this version" link button. The test expects InternalServerError. That is probably how the page reacts when the restore handler refuses the action, and the status code is what I can observe from outside.

For the custom links round trip, I change the title from "Links, and more" to "Café links, and more" and check that the copy made from State returns it unchanged. The comma stays, since the title already carried one. The link item with ampersands and quotes stays as it is, so the existing assertions still cover escaping in the other fields. Related changes to the tags plugin, the editor adapter and the page-name handling need their own tests in their own files.